If treatment time runs out at the moment a device card is dropped while no device is on, the device that the card's change flow attaches stays on after the treatment has ended. Ending a treatment should always leave no device on, however the timing falls.

Today OnTreatmentEnded clears isInTreatment and then waits only while the current device is doing its execution flow. If a card drop has just started a device change, currentlyChangingFlow is running but currentDevice is probably still null. The wait ends at once, and the removal step finds nothing to take off. The change flow then finishes and attaches its device after the ending has already run. Clearing isInTreatment does not help, because it only makes ChooseDevice reject new changes, not one already in progress. Rather than cancelling the running flow partway, which could leave the device half-attached, I let it finish. The ending waits while currentlyChangingFlow is non-null as well as while the device's execution flow runs, so the device it attaches is removed after it.

The test reaches a treatment with the mind maze, chooses the counting device, drops the maze's card, passes 240 seconds of game time and waits. It then asserts that Selector.currentDevice is null and that the maze is inactive. The device tests also need a look, since they may count on changes finishing at once. The maze takedown test now waits for the takedown explicitly.